In the remaining-burst-allowance calculation, the local variable holding the result is called `say`, which says nothing about what it stores. It should carry a name that describes the value, the damage left in the burst, so readers can follow the worked example and the final clamp.

The method returns float.MaxValue when maxHealth is zero or below. Otherwise it multiplies maxHealth by Share(capPercent, 5f, 100f) and Clamp(factor, 1f, 10f), subtracts taken only when taken is positive, and returns the result floored at zero. The comment's worked example matches this: health 200, cap 25 and factor 2 give 100, and after 60 taken, 40 is left. The only problem is the name `say`, which is unclear and hides that the value is the allowance remaining.

I'm renaming it to `left`, which echoes the comment's "40 is left". This is a pure rename, so behaviour stays the same, including the zero floor and the handling of negative taken. The variable is local, so nothing else in the file needs to change for it. A test pinning the worked example (200, 25, 2, 60 → 40), plus one where taken exceeds the allowance and returns 0, would confirm the behaviour is unchanged.